In the operating system provider, some names are misleading. The static field holding the Windows NT CurrentVersion registry path is called RegistryKey. That reads like a generic concept or a type, not the specific path it stores. In the WMI read helpers for the OS SKU and the Windows ID, the local that holds the property name is called tempProperty, which suggests a temporary value rather than the name being looked up. I want these renamed so the code says what each value is. Behaviour, log messages and event codes must stay exactly as they are.

Right now OperatingSystemProvider keeps a private static string, RegistryKey, set to the Windows NT CurrentVersion path. The release-id lookup reads DisplayVersion from that path under LocalMachine. If the result is null or whitespace, it falls back to ReleaseId from the same path. Each time it reaches the field through OperatingSystemProvider.RegistryKey. The name is generic, and in a file that also deals with RegistryHive and RegistryUtils it reads almost like a framework type. Anyone adding a second registry path later would have nothing to set them apart. I'm renaming it CurrentVersionKey, after the subkey it points to, so the call sites read as "read DisplayVersion from the CurrentVersion key".

GetOperatingSystemSKU and GetWindowsID follow the same pattern. Each puts a WMI property name ("OperatingSystemSKU" or "SerialNumber") into a local called tempProperty and passes it to ReadInt or ReadString. In the catch block they use it to build the same message for both LOG.Error and LogWindowsEventError with WindowsEventCodes.OsWmiError. The value is not temporary in any useful sense; it is the name of the property being read. propertyName says that directly and matches the wording of the log message, "Error while Getting data from property".

I'm doing plain renames and not a bigger cleanup, such as pulling the duplicated try/catch into a shared helper. The two methods differ in return type (int? against string) and in their fallback (default(int?) against null). A helper would need generics or delegates, and that is more change than a naming fix calls for. I also leave the field's modifiers alone. It could reasonably be const or readonly, but changing that is a separate decision, and the rename should not change any semantics. The key string itself stays identical.

Edge cases are few, because the literals do not move. The path text, the DisplayVersion and ReleaseId fallback order, the whitespace check, and the message text passed to LogWindowsEventInformation all stay the same. The error strings keep their exact wording, because only the variable feeding them changes. The field is private static, so nothing outside this class can refer to RegistryKey. Before finishing I should still search the class for any other use of that identifier, since only part of the file is in front of me. The locals are scoped to their methods, so they carry no such risk.

Existing tests should pass unchanged, and that is the thing to confirm. A test for the release-id path should check that DisplayVersion is read first and that ReleaseId is used when DisplayVersion is blank. Tests for the two WMI methods should check that a thrown read returns null or a null int? and logs an error naming the right property. If those tests exist and stay green, the renames changed nothing observable.